On Mono, the profit report dialogs (and similar report dialogs) stay open after the report viewer they launched is closed. The dialog should go away once the viewer closes, the same as on Windows, so users are not left with a stale dialog over the main window.

Today, in DialogSingleOrMultiDates, both the ItemsProfit and InvoicesProfit branches fill their report table and call FrmNewReport.GenerateReport. After that returns, they call Close(). The comment explains the ordering: the viewer goes first because closing the dialog beforehand left the windows under it disabled on Mono. Even with that ordering, the Close still has no effect under Mono, probably because Mono ignores a Close while another modal window is active. So the dialog survives.

Rather than reorder again or hide the form, I'll call Dispose() in place of Close(), which tears the form down regardless. The comments need rewording to match. The same pattern appears in the sales-invoice, monthly chart, customer, item-sales, stock-level and expiration dialogs, so those change together. Any FormClosing or FormClosed handlers these dialogs rely on still need a look, since they may not fire on Dispose. A test should check that after the viewer closes, the dialog is gone and the main window accepts input again.